When an exception is raised under a non-invariant resource culture, its InvariantMessage should hold the culture-neutral text. Today it holds the same localized text as Message, so logs and anything keyed on the invariant wording get translated strings. Every plugin exception factory should store the real invariant text.

The factory builds the exception with the localized property, for example PelneRexExceptions.GoogleSpanner.AggregateAttributeTableRequiresAPrimaryKey. It then checks IsInvariantUICulture against the resource class's Culture, and only when that culture is not invariant does it set InvariantMessage from ResourceManager.GetString(key). The overload that takes only a key resolves through the current UI culture. So in exactly the case the guard exists for, it probably returns the localized string again, and InvariantMessage ends up equal to Message. The fix is to pass CultureInfo.InvariantCulture explicitly, so the lookup falls to the neutral resources.

I'm keeping the guard and the key string unchanged. The key must still match the property used for Message. The same pattern appears in the Kafka, GooglePubSub, Litmus, GoogleFirebase, LiveRamp, SQLServerPDW, RabbitMQ and PurlAdapter factories, and in more files beyond those, so each needs the same edit. The templates that generate these factories probably need it too, and that still needs a look. A test should set a non-invariant UI culture that has a translated resource, then assert that InvariantMessage equals the neutral resource text and differs from Message.